String parameter values convert text to and from bytes with their own private encoding, separate from the device driver's own string conversion. The same device string can therefore appear differently depending on where it is read. String parameters should convert text exactly as the rest of the driver does.

Today `CParamValueString` holds a private static `Latin1` encoding (code page 28591). `AssignString` encodes with it, clears `m_Bytes`, and copies as many bytes as fit. `GetValue` finds the first zero byte and decodes only up to that point, or the whole buffer if there is none. `CDeviceDriver` has `ConvertStringToByteArray` and `ConvertByteArrayToString` for the same job. Keeping a second, hard-coded encoding here means the two paths can drift apart. I will route both methods through those helpers and drop the `Latin1` field and the `System.Text` import.

The catch is `GetValue`. The helper takes the whole byte array, not an offset and length. So I convert the full `m_Bytes` and then cut the resulting string at the first '\0'. With no terminator, the full text comes back. This gives the same result as cutting at the zero byte only if the driver's conversion maps a zero byte to '\0'; it probably does, but I should check. `AssignString` keeps its clear-then-copy behaviour, so an over-long value is still cut at the buffer length. Tests should cover:
- a round trip of a string containing characters above 127;
- a value shorter than the buffer coming back without padding;
- a buffer with no zero byte returning its full text;
- an over-long value being truncated.